Calling the two-argument integer overloads of `atanDegrees` and `cosDegrees` through this cluster stub does not work. Those methods are looked up when the class loads, but the result goes somewhere the call path never reads. The remote call then has no method handle. Both overloads should reach the remote object like every other operation, so cluster data supports these trig calls.

The static initializer resolves each remote operation with `getMethod` and stores it in a static `Method` field. Neighbouring entries follow a sequence: `zsj` holds zero-argument `atanDegrees` and `zsw` holds zero-argument `cosDegrees`. The two-int-argument lookups break the pattern. They go into `methodAtanDegrees21` and `methodCosDegrees34`. The slots that follow in the sequence, `zsk` and `zsx`, are probably what the overload methods pass when they invoke. If so, those fields stay null and the calls fail. The same mismatch appears in sibling stubs for `abs`, `computeRanges`, `getType`, `remainder` and others, so this is part of a wider cleanup.

I am assigning the lookups straight to `zsk` and `zsx` and deleting the two stray fields. Copying values across would leave two names for one handle. Before that, I need to confirm that `zsk` and `zsx` are declared and read only by those overloads, and that nothing else references the deleted names. `methodUnary123` still needs a look for the same problem. A test should call `atanDegrees` and `cosDegrees` with two int arguments through the stub and check that they dispatch. It should also check that the zero-argument versions still go through `zsj` and `zsw`.